When I switch between MDI child windows in the main window (text, data, graphics acquisition, neuron simulation page), each child's toolbar in the main toolbar area does not reliably show or hide. The toolbar of the window that is not active can stay visible, or the active one's can be missing. Only the active child's toolbar should be visible, so the user sees the right commands.

In frmHijoTexto, the handler that shows tsBarraHerramientas to the right of the first control in tscPrincipal.ContentPanel is wired only to Me.Enter. The handler that hides it is wired only to Me.Leave. Enter and Leave are focus events. With MDI children they probably do not fire for every activation change, for example when the user activates a child from the Window menu, clicks its title bar, or when the form first becomes active. So the toolbar state drifts away from which child is really active. Activated and Deactivate are the events that follow MDI activation.

Rather than rewire this logic elsewhere, I add Me.Activated and Me.Deactivate to the existing Handles clauses. Both handlers then run on either kind of event. Running them twice has to be harmless, and it looks that way: Enter checks IndexOf before inserting the toolbar, and Leave only sets Visible to False. Enter also keeps its early exit on proCierraVentana. The other child forms share the same pattern, so they need the same change. A test should check that the toolbar is present in the content panel after a page opens, and that switching between children hides one toolbar and shows the other.